The retry loop that sends a request and waits for a checksummed reply handles failed attempts in two near-identical places, one for an open port and one for a closed port. Please make every failure follow one consistent retry-and-give-up rule.

Today the loop branches on whether PortSerial is open. If it is open, the function sends the request and returns Corpo when the reply passes Check_sum. Otherwise it falls into a block that gives up once Tentativi exceeds 5, showing Testo_ErrCom if Avvisa is set, and increments the counter. The closed-port branch repeats the same check with Testo_ErrPort and then calls PortSerial.Open(). The two copies can drift apart. The Return Nothing after Loop can never be reached, because the loop only exits through a Return.

I'll keep one attempt counter after the If. A timeout, a bad reply or a closed port all count as one failure. On giving up, the message depends on PortSerial.IsOpen at that moment, and the port is reopened only when it is closed. This means that if the port drops during a read, the port error is shown, or the port is reopened right away, one iteration sooner than before. I'll drop the unreachable return. A test should check that the function gives up after the same number of attempts on both paths, that the right message appears only when Avvisa is set, and that flag_operazione is reset to 0.